In the concrete simulator state classes, each Rewrite method names its single source parameter "states", plural, though it receives one state to copy from. This misleads readers, who may expect a collection, and it reads badly next to doc comments that speak of "the source". Give the parameter a clear singular name in LinesOfActionState and in the sibling states that follow the same pattern. Behaviour must not change.

LinesOfActionState.Rewrite takes one LinesOfActionState called "states". It copies ActivePlayerIndex, IsTerminal, WasCapture and Step. If BRD is null it allocates BRD and both piece lists, on the assumption that the lists are null exactly when BRD is. It then Array.Copy's the source BRD into its own, clears FirstPlayerPieces and SecondPlayerPieces, and AddRange's the source's points. The plural name is simply wrong for a single object. I'm renaming it to "other", the usual C# convention for a copy-from peer. It also fits the doc comment, which talks about "this state and the source". I'm keeping the method name and signature shape, so callers passing the argument positionally are unaffected. I'll still grep for any named-argument uses of "states:", because those would break.

This is purely a rename. Every reference in the body has to change, including both uses of states.BRD in the Array.Copy call. The null-BRD branch and its comment stay as they are. The same mechanical rename goes into LinesOfAction7State, PentagoState and NbState so the family stays consistent. No new test is needed; the existing tests should pass unchanged.